The site-list lookup misbehaves when the database dump cannot be used. In the first lookup mode, if the dump fails to open, the box is left half-rewritten. That mode also stops early whenever any text in the box merely contains the word "Stopped". The other two modes show the same error once for every remaining site. An empty site name leaves the dump file open. Partial matches also fail on a review-month value beginning with "I", which the exact mode already treats as no month. Each mode should stop once on a real failure, the first mode should give back the original list, and a blank site should release the file.

The lookup returns the literal string "Stopped" when it cannot open the dump; the catch around the open calls Util.request and then returns it. The first loop appends each result to tbxSiteList and then checks whether the whole box text contains "Stopped". That test is too loose, because a site name or an earlier result that happens to hold the word ends the run even though nothing failed. It also returns with the box holding a mix of rewritten entries and nothing else, so the user loses the list they typed. I want to test res1 itself for equality with "Stopped". When it matches, I will set tbxSiteList.Lines back to lines, which is probably the array the loop read from the box before rewriting it.

The other two loops, around line 293 and in the later copy near line 601, treat every result that does not contain "INACTIVE" as a finished entry and move on with continue. "Stopped" falls into that group, so each remaining site calls the lookup again and shows the error dialog again. The smallest fix stays inside that existing else branch. It still appends the line break, returns if res1 equals "Stopped", and otherwise continues as before. I could pull the check out ahead of the branch, but that would change the structure of two near-identical blocks for no real gain. In these two modes the box keeps the site name and "Stopped" as its last entry. I am not restoring the list there, so the comment should describe only what the code does.

Inside the lookup, an empty pSite returns "" straight after the reader is opened and leaves csvReader open. That keeps the dump file locked until the reader is collected. I will close it before returning. The exception path returns before the reader exists, so it needs nothing. I should still check that the normal path closes the reader at its end.

Column 13 holds the last review month as "Mmm?YY". The exact-match branch skips any value starting with "I", but the two partial-match branches only test for null or empty. Such a value then goes through Substring and Convert.ToDateTime and probably throws, or yields a bad date. I will add the same StartsWith("I") guard to both partial branches. I will also reword the comment, which currently says only the exact branch does this. The parse stays as it is, so "Mar-21" still reads as 01-Mar-2021 and becomes overdue on 21 May 2021.

A test should cover several cases. An unreadable dump in the first mode should leave the box exactly as it was and show the error once. The other two modes should show the error once and stop. A site name containing "Stopped" should no longer end the first mode. A partial match whose column 13 starts with "I" should report no review month rather than fail. A blank line should not keep the dump file locked, which a test can check by renaming or deleting the file afterward.